The dbTable reader wrapper is confusing to read. Every accessor (getInt32, getInt64, getFloat, getString, isTable and the private lookup) takes a parameter called "table" even though it is a column name, and a local holding the column's declared type is called "aa". The constructor that takes a reader also assigns the stored reader a second time after initialising. I want the names to say what they hold and the redundant assignment gone. Behaviour must not change: missing columns and NULLs still give 0 or "", and callers keep compiling.

Today every lookup in this class goes through getIndex, which walks mDr.FieldCount and compares each mDr.GetName(i) exactly, case-sensitively, with the argument, returning -1 when nothing matches. That argument is always a column name, but it is called "table" throughout, which makes the code read as if it chose between tables. isTable uses the same lookup and asks whether a column exists, written as a negated equality. In getInt32 and getInt64 the result of GetDataTypeName is held in a variable named "aa" and drives a switch on declared type names such as "INTEGER" and "CHAR(1)".

The fix is a rename, nothing more. I rename the parameter to "column" in getIndex, isTable, getInt32, getInt64, getFloat and getString. I also rename "aa" to "typeName" and write isTable as getIndex(column) != -1, which means the same. I keep the public method name isTable even though it is also misleading. Renaming it would break every caller, and that is a wider change than this cleanup. Parameter names in C# only matter to callers that pass named arguments, so I still need to search for any call written as table: before renaming.

The constructor calls Init(dr) and then sets mDr = dr. I take that last line out on the understanding that Init already stores the reader in mDr. I need to confirm that in Init before relying on it. If Init does not set mDr, every accessor would end up working on a null reader.

Nothing else should shift. getFloat and getString still read through the mDr[column] indexer after the index check, and the try/catch paths and fallback returns stay as they are. A test should pin the existing contract: a missing column gives 0 from getInt32 and getInt64 and "" from getString, and a NULL value gives the same. Lookup stays case-sensitive, so a name that differs only in case counts as absent. isTable is true exactly when the column exists. A reader built through the SqliteDataReader constructor still returns real values, which shows mDr is set.